The online-play tests are named after internal work-item numbers. Method names begin with prefixes like "Job1_" through "Job5_", and two tests share "Job5_". The class summary also calls the work "the online play issue". These labels mean nothing to someone reading a test run or the code later, and they will go stale as the work moves on. The test names and the summary should describe only the behaviour under test, so failures read clearly and the file stays accurate over time.

The test class for online play carries bookkeeping from how the work was planned. Its summary opens with "The online play issue", and the facts are named Job1_ to Job5_ followed by a descriptive phrase, for example Job3_TwoPlayersInOneRoomSeeEachOtherJoinMoveChatDanceAndLeave. The phrase after the underscore already says what each test checks. The prefix only records which planning step it belonged to, and that numbering is already uneven: both AFullRoomRefusesTheJoinWithTheRoomFullDialogAndGoesBack and AServerGoneSilentDropsTheSessionWithTheNetworkDialog are under Job5_. A test runner listing these shows noise ahead of the part that matters, and anyone reading later has nothing to map "Job2" to.

I will strip the prefixes and keep the descriptive remainder unchanged. I will also reword the summary to start with "Online play:" and keep the rest of the sentence describing the framing check and the in-process login service and game server. I considered renumbering so each test has a unique job number, but that keeps the meaningless part and fixes only the duplicate. Grouping by nested classes is also too much for a naming problem. Removing the prefix does not create a name clash: the two former Job5_ tests already differ after the underscore, and no other method in the class appears to use the same remainder, though I should confirm that across the whole class.

Only the names and the comment change. The bodies, the [Fact] attributes and the [Collection("Player")] grouping stay as they are, so the tests' behaviour is untouched. Other files in the project may reference these names, for example filter scripts or documentation that mention Job numbers, so I need to search for "Job" and update those in step. No new test is needed. The existing suite should still discover and pass the same number of facts under the new names.